When captain combos are resolved in passes, each pass is supposed to hand back the captains that were not matched, so the next pass can check them for further combos. Right now it always returns an empty list. As a result, later combos never get applied.

At present, after `GetAddNumber` and `GetComboEffect` handle `comboList`, the loop builds `finishedList` by going over `comboList` and keeping the entries that `list` does not contain. The matched captains are taken from `list` itself, and `Contains` compares by reference, so every one of them is found. `finishedList` therefore always ends up empty. The intent is the reverse: collect whatever in `list` was not consumed by this combo.

The fix is to swap the two collections. The loop should go over `list` and keep each `info` that `comboList` does not contain. Reference equality is what we want here, because the entries in `comboList` are the very objects from `list`. I'll also update the comment to say the unfound entries are the leftovers for the next pass.

A test should cover a list with two separate combos and check that both are applied. It should also check that when nothing matches, every captain is returned, and that when everything matches, the result is empty.